In the flash wizard, going back and connecting again leaves the previously built connection open and undisposed. A failed connect attempt also leaves a half-built connection around. Each attempt should start clean and release whatever the wizard itself created before, so that ports and handles are not leaked or held busy.

Right now the connect step clears `_connectionSet`, builds a fresh connection into `_connection`, resets the ownership flags so `CompleteFlash` will disconnect and dispose it, and calls `Connect()`. If a connection is already stored from an earlier pass through the page, it is simply overwritten. It may still be connected, and it is never disposed. If `Connect()` throws, the catch block only reports `RES.ERR_OPENCONNECTION` and cancels. The new object stays in `_connection`, undisposed, for a later pass or for `CompleteFlash` to deal with.

Before building anew, I tear down the existing connection, but only when `_connectionSet` is false. A connection that was handed in from outside is probably owned by the caller and must not be closed here. I disconnect it only if `IsConnected` is true, dispose it when it is `IDisposable`, and null the field. In the catch block I dispose the failed connection and null it, so nothing stale remains. Tests should cover repeated connects, a failing connect, and a caller-supplied connection staying untouched.